The comment above the unsaved-changes prompt in the form's close handling has a badly wrapped first line that runs much longer than the lines after it, so it reads awkwardly. Reflow it into even lines without changing its wording or meaning.

The close path checks DataJudge.IsChange(_dtDataGird). If there are pending edits, it shows a Yes/No/Cancel question using Messages.MSG_CMN_Q001. The comment above that call explains the three outcomes: Yes saves and lets the close continue only if the save succeeded, Cancel keeps the form open, and No closes and drops the edits. It also notes that whether to ask depends only on pending changes in _dtDataGird. The wording is correct, but the first line carries the start of the "No" clause, so it is much longer than the other two. That makes the block uneven to read.

I am only rewrapping the same words into three lines of similar length, with the breaks falling after "keeps" and "on". No code changes, so the prompt, its buttons and the branches that follow behave exactly as before, and nothing needs a new test. A compile check is enough.